When the chart wizard opens, the default values it fills in are lost or overwritten. This happens when the chart already has custom data, and also during the sample-data and series-name setup that runs next. The defaults should still be in place once the wizard finishes initialising, so the user sees correct starting values.

During initialisation the wizard calls SelectTab("General") and then FillDefaultValues() straight away. Only after that does it check whether the ArrayList cast of this.Chart.CustomDataList has a Count above zero, and it configures gsWizardChart, including setting the SeriesName of series drawings 0–2 from resourceManager strings. Any of that later work can probably reset or replace what FillDefaultValues wrote. The defaults therefore do not hold, whichever branch runs.

My fix is to call FillDefaultValues once, after the custom-data and series-name block has run and before the per-series marker label and symbol copying. I prefer this to adding guards throughout the sample-data branch. Moving the single call keeps one source of defaults and lets it see the chart in its final state. I still need to check that FillDefaultValues does not rely on anything that block changes, and that it does not clobber the series names just set. A test should open the wizard both with and without custom data and confirm the defaults appear.